The Combine window code no longer compiles against the updated shared PeltaVik libraries. Several types and members it uses have been moved or renamed, or now mean something different. Examples are the defaultable-boolean type used by the tree's extended override, the encryption type used when saving encrypted stores, the item-affected flags and the debug logging call. The form needs to build again and behave as before. The tree should still repaint when items change, the property window should stay current, and encrypted stores should still save with the library's standard encryption.

Most of this is mechanical. The designer code sets overrideEx1.RefreshNodesOnRefresh from Infragistics.Win.DefaultableBoolean, but the extended override now takes PeltaVik's own DefaultableBoolean. The value stays True. When an encrypted store is saved, the code encrypts a clone with EncryptionType.Default. The library probably no longer offers that member, and DataProtection is the standard choice I want. The clone-then-save approach stays as it is, so the tree keeps showing decrypted values. The exception handler calls Lawg.Debug(log, ex), and that overload probably no longer exists. I will pass a "{0}" format with the exception as its argument so the logged content stays the same.

The ItemModified handler needs real thought. Today it treats AffectedType as a set of Add, Delete and Modify flag bits. Add or Delete on an Environment refreshes the active environment and the combo. Modify repaints the tree and updates the property window. In the new library, AffectedType only says where the change happened: the item itself, a child, or a deeper descendant. Elsewhere the ItemAdded check moves from Add to Item on the same basis. So every ItemModified is a modification, and the handler should always repaint ultraTree1 and call UpdatePropertyWindow(true). The environment-combo work does not belong here any more. Adds and removes arrive through ItemAdded and ItemRemoved, and I expect those handlers to refresh the combo. I still need to check that they really call UpdateActiveEnvironment and PopulateActiveEnvironmentCombo for Environment items, or adding or deleting an environment would leave the combo stale. Mapping Item back onto the old Modify test would be wrong, because it would stop repainting when the change is to a child or deeper descendant.

Other files need matching renames for ValidateResult, ScriptingType and TargetServerVersion, and a fully qualified name for the Rule type. A test should check three things. First, ItemModified with each AffectedType value repaints the tree and updates the property window. Second, adding or removing an Environment still updates the combo. Third, an encrypted store is saved encrypted with DataProtection while the node in the tree stays decrypted.